The v83 UserType converters in the ToServices83/FromServices83 extension methods name the v83 type on both sides of the conversion. So they never map between the current licence UserType and the v83 one. Callers need working conversions in both directions, for single values and arrays, like the other v83 converters.

Today the UserTypeConverter extension methods take or return ZenreTix.Services83.UserType, while the unqualified UserType on the other side probably resolves to that same v83 type. The bodies already disagree with the signatures. FromServices83 casts to License.UserType, and the array version fills a License.UserType[] that it then returns as the declared return value. The intended counterpart is clearly the licence type, so the fix is to change the fully qualified parameter and return types to ZenreTix.License.UserType. That matches what the sibling converters do when they point at ZenreTix.CRM.Services types. I keep the bodies as they are. A plain enum cast is the existing approach, and it relies on the two enums sharing numeric values.

Other converters and call sites that use ToServices83 or FromServices83 on UserType probably need a look, to confirm they pass the licence type now. A test should round-trip every UserType value through both directions and check that nothing changes. It should also check that the array overloads keep length and order.